When a skill node whose level can be raised repeatedly is confirmed in the skill tree UI, the points deducted are always the node's base cost rather than its per-level repeat cost. Both the displayed skill points and the stored book experience should drop by the actual cost of that learn.

Right now the confirm branch marks the node as Clicked, subtracts node.Item.NeedExp from the local skillPoint, consumes any InventoryItem condition items, fires UpdateCurrentExp, and then subtracts NeedExp again from Model.SkillTree[bookId].CurrentExp before calling LearnSkill. For items where CanAdjustLevel() is true, the real price of another level is what NeedExpRepeat(Model) returns. Using the flat NeedExp means repeated learns are charged wrongly, and the UI and model both go out of step with the cost the player should see.

I'll work out the cost once, before any state changes: NeedExpRepeat(Model) if the item can adjust level, otherwise NeedExp. Both subtractions will use that value. Computing it up front matters, because LearnSkill probably raises the level and could change what NeedExpRepeat returns. A test should confirm that a repeatable node deducts the repeat cost from both counters, and that a normal node still deducts NeedExp.